The client-streaming perf test view model has accumulated throwaway locals that make it harder to read. Some are single-letter names like `x`, `er`, `ef` and `p`. One is called `list`, but it holds an emitted response type rather than a list. Another, `mi`, is read from the request view model and never used. The same habits show up in neighbouring view models and explorers. I'd like these cleaned up: locals given meaningful names, one-shot temporaries folded away, and dead reads dropped. Behaviour must stay exactly as it is. The goal is code that reads clearly to the next person who touches it.

In `ClientStreamingPerfTestViewModel`, `GetTestParams` builds an `ExportRequestFeature` into `er` only to call `GetExportInstance()` on it. It then deconstructs the result into `x` and `reqType`. After that it copies `respType.ResultValue` into a local named `list`, which is misleading because it is a response type, not a collection. Both `x` and `list` are passed straight into the perf test params constructor. In the start path, `mi = _clientReqViewModel.MethodInfo` is read and never used. Export and `Init` each create a feature object (`ef`, `p`) just to call one method on it. None of this is a bug; it is noise.

My plan is to rename `x` to `exportInstance` and pass `respType.ResultValue` directly. The feature constructions become inline with the single call chained onto them, and the unused `mi` read goes away. I am keeping `instance` and `respType` as locals, because each is checked for `IsOk` or `IsError` before its value is read, so inlining them would lose the guard. I am also keeping the explicit `ImportPerfTestFeature.PerfTestImportResult` type on `r`. I considered dropping the `MethodInfo` read more carefully, since a property getter could have side effects. `UnaryFuncTestViewModel` gets the same cleanup, where the read is discarded into `_`, so I still need to check that the getter is a plain accessor.

For consistency, the same renames go into sibling classes. In `RequestPerfTestViewModel`, `x` becomes `exportInstance`. In the explorer view models, `cg` and `tsr` become `root`. In the test set host, `funcTestDataParams` becomes `tests` and `foo` becomes `names`. The unary test's `expResp` becomes `response`. No test should change outcome. Existing perf and functional export and import round-trips, and the client-stream test params, should pass unchanged, which pins down that argument order and values into the params constructor are preserved.